The player portrait boxes on the battle screen show images poorly today. When a player image is loaded into any of the four player picture boxes (player 1 and player 2, on both the main and the alternate "B" layout), it sits in the top-left corner of the 270×360 area instead of being centred. Smaller images look misaligned, and larger ones get cut off from one side. The portraits should appear centred in their frames, the same way in all four boxes, so the two sides look balanced.

Each of the four portrait controls, pictureBoxPlayer1, pictureBoxPlayer2, pictureBoxPlayer1B and pictureBoxPlayer2B, is set up in the designer code with a Location, a Name, a Size of 270×360, a TabIndex and TabStop. None of them sets SizeMode, so they use the WinForms default, Normal. That mode draws the image at its natural size, anchored to the top-left corner. This is the cause of the problem. An image that does not match 270×360 is either left with empty space on the right and bottom or clipped on those same sides.

The fix is to set SizeMode to PictureBoxSizeMode.CenterImage on all four boxes. That keeps each image at its natural pixel size and centres it, so a small portrait sits in the middle and a large one is cropped evenly on all sides. I considered Zoom and StretchImage. StretchImage would distort non-matching aspect ratios. Zoom would rescale images that were probably made for this frame size. CenterImage changes only the placement, which is all the request asks for. I am making the change in the designer's InitializeComponent so it applies from construction and still shows up in the designer. Assigning it in code that loads images would be easy to miss for one of the boxes.

All four boxes need the same mode so the left and right sides, and both layouts, behave alike. Positions, sizes and tab order stay untouched. A check should load images smaller than, equal to and larger than 270×360 into each box. The smaller ones should sit centred, the equal ones should fill the box, and the larger ones should be cropped symmetrically. Images should not be scaled in any of these cases.